The test suite has no way to start IS PaliSol the way the program itself starts, so its window, model and report cannot be exercised. Tests need to open it with fresh default global parameters and check its hand-verifiable results for pile loads and stiffness.

This module already holds one helper per program. The CedoEdo one builds an EstDatiProgramma and stores it in NormeRen.CedoEdo.g_dp before returning it. Nothing does the same for ISPaliSol.PaliSol.g_dp, so a PaliSolForm built in a test has no program data behind it. I will follow the existing pattern. The default-parameters generator calls PaliSol's GeneraParametriGlobaliDefault through Chiama and casts the result to PrmParametri, probably because that routine is not public. The helper takes the protection level as an optional argument, defaulting to Nessuna, like its neighbours.

The values I pass are "IS PaliSol", the extensions "pg" and "pso", version "19", the ProGeo and ProGeoDirigente modules, "0001", and the report templates IS_PaliSol and IS_PaliSol_Relazione. These still need a check against the program's own start code, so that tests see what users see. Each call replaces g_dp, which matters when several tests run in one process. The test base also deletes the stored parameters folder, so the defaults are regenerated every time. Tests built on this should pin down the load split on hinged heads (250 ± 30 kN), Hetényi transverse stiffness, and the "Fondazione labile" message.